When the platform SDK finishes initialising, the launcher goes straight to version checking and skips fetching, checking and loading the OBB expansion file, so OBB content is never prepared before the version check. Start-up should run the OBB steps right after the SDK. A debug action on tapping the loading-screen background is also wanted.

Right now SdkInit sets m_curState to EWaitSdk and calls into PlatformManager. The completion handler that follows, probably SdkInitComplete, adds 0.01 to the load percent, shows the VERSIONUP_MSG_DOWN_VERSION_FILE message and sets the state to ECheckVersion. In LauncherState the order is EWaitSdk, EObbFatch, EObbCheck, EObbLoad, then ECheckVersion, so that jump skips all three OBB states. ObbFetchInit sits right next to this handler, but nothing reaches it from here. I'll point the handler at EObbFatch so the OBB states run before ECheckVersion. I'll also fix the comment in SdkInit, which names the state the callback may set during the initSdk call. The label text and the percent step stay as they are. I still need to check that the OBB states lead on to ECheckVersion.

The second part hooks a click on the DefalutLoad object through UIEventListener to onClickBgForDebug. That handler has to exist, or be written, in this class with the VoidDelegate signature. A test should check that after SDK completion the state is EObbFatch and not ECheckVersion, and that a tap on the background calls the debug handler.